The signature-kind enum has no values for the remote seal's seal kinds or for the signing web service client's code signatures: completed PAdES, timestamped CAdES-BES, enveloping XAdES, and Microsoft strong-name and Authenticode signing. Those components need to name these kinds without misusing existing members.

The enum ends with eZepKeyEnd, the test signature of a Slovak eForm that GWflUPSR uses. Before it, the earlier blocks cover kinds other components need, such as GWflSecurity's SIGAUTHOR and DmTimestamp. None of the members means a completed PAdES seal, a timestamped CAdES-BES seal, an enveloping XAdES seal, or a Microsoft strong-name or Authenticode code signature. GIcaRemoteSeal2 and GWsSignerClient therefore have nothing precise to report. The config class is also gaining SignTool and strong-name tool paths for that client, so those kinds become real.

I append a new block after eZepKeyEnd with the same kind of "no member above means" comment, and I leave existing members where they are. Any stored numeric values stay stable. Reusing near matches like Signature or CadesS1 would blur meanings. Callers that switch over the enum probably need a look for default handling. A test should check that the existing members keep their values and that the new names round-trip.